Several string constants in the presentation layer have misleading or misspelled names. Examples are a "not connected" message called Deactive, FAVORITS, a "PaneViewl" typo, and a doubled underscore. They should be renamed so the names read correctly and say what they hold. The user-facing text must stay the same.

The connection-status code in this manager formats SettingsViewRes.Connection_Status_Basic_Error and falls back to Strings.Deactive when the error message is empty. That constant holds "not connected", so the name suggests a state that the text does not describe. Because the constant is being renamed in the shared Strings class, this reference has to follow. I keep the value and the surrounding logic as they are. The fallback sits inside a branch that already requires a non-empty ErrorMessage, so it is effectively unreachable. Removing it would not change behaviour, though, but it is still beyond a rename.

The same sweep fixes FAVORITS, NuxeoPaneViewlModel_Notification_SettingsUpdated and the doubled underscore in NuxeoPanelViewModel__Error_GetData, and I have to update every call site. Any other references to these constants across the project still need a look, because a missed one simply breaks the build. Since the literal texts do not change, a test only needs to confirm that the project compiles and that messages such as "not connected" are still displayed.